When a saved game restores a driver whose job index points to a job that was never saved, the driver loses the job, but their truck stays marked as in use. The player can't then equip that truck to anyone, including the same driver. Dropping the job should free the truck along with the driver.

In EmployeeManager, when no job matches a driver's saved trucker job index (AllJobs.Count == 0), the code resets onJob to -1 and sets myTruck to null. It never touches myTruck.myStats.inUse. The truck keeps its in-use flag with no owner, so assigning it again is refused with a "cannot equip" message. The fix is to clear inUse on the truck before dropping the reference, guarded by a null check because a driver may have no truck at all. Clearing the flag while the reference is still held is simpler than hunting for the truck later among the owned vehicles. Other places that unassign a driver probably need the same check.

The test loads a company with one driver who owns MyTruck0 = 0 and has truckerJobIndex0 = 1, with no job saved. It then opens the employees screen and checks that the driver's assign-job button is interactable. Finally it opens the trucks list and checks that assigning Vehicle0 no longer reports "cannot equip".